The generic base class for overlays that are loaded from bundles has a name that does not match the rest of the bundle infrastructure. Managers loaded the same way go through `BundledManager<T>`, but their overlays use a differently worded "game bundle" base. This makes the code harder to search and easy to misread. Rename the overlay base so its name follows the same "bundled" convention. Every subclass and every call site should use the new name. The change is a rename only: no overlay should open, close, create or look up its instance any differently than it does today.

Right now `MainMenuOverlay` derives from `BaseGameBundleOverlay<MainMenuOverlay>`, and it reaches other overlays through static accessors on that same generic base. For example, it calls `BaseGameBundleOverlay<CitiesOverlay>.Instance`, `Create(transform.parent)` and `Open(0)`, and `BaseGameBundleOverlay<FreeCoinsOverlay>.Instance.OpenReward`. It also calls `OnClickSlots` on itself through the base type. The same pattern appears throughout the project. `TopBarHUD` uses it for its back-button priority chain with `Exist()` checks. `DesignHomeOverlay` derives from the base. `FavoriteOverlay` and `WelcomeOverlay` open the main menu through it. `DesignHomeOverlay` also uses `BundledManager<DesignHomeManager>`, which is why the overlay base's "GameBundle" wording stands out as inconsistent.

I plan to rename the class itself to `BaseBundledOverlay<T>` and then update every reference. I considered leaving a thin `BaseGameBundleOverlay<T>` subclass behind as a compatibility shim. That would compile, because statics on a generic base are keyed by the closed type. However, it would keep two names for the same concept alive, which is the confusion I'm trying to remove. C# `using` aliases don't help here either, because they can't alias an open generic type project-wide. A straight rename is the cleanest option.

Behavior must stay exactly the same. In this file, that means only the type name changes at each call site. Everything else stays as it is: the null-check-then-`Create` blocks in the Bingo, Craps, Baccarat, Blackjack and Roulette coroutines, the direct `Instance.Open(0)` calls in the Keno and Dozer coroutines, and the `Open(8)` and `Open(10)` machine selections after `OnClickSlots`. I am not restructuring any of that logic in this pass. Keeping the rename mechanical makes review trivial.

There are a few edge cases to check. Unity references scripts by the asset GUID in the `.meta` file, not by class name. If I rename the base class file, I should move its `.meta` along with it. The base is generic and abstract-ish, so it is probably not attached to any prefab directly. Concrete overlays like `MainMenuOverlay` keep their names, so their prefab bindings should be unaffected. Any reflection or string-based lookups that mention the old type name still need a look. The same goes for comments or documentation that refer to it.

Beyond this file, every subclass and call site has to move in the same change, or the project won't compile. That includes `TopBarHUD`, `FavoriteOverlay`, `DesignHomeOverlay`, `WelcomeOverlay`, the overlay classes named in the type arguments (`CitiesOverlay`, `FreeCoinsOverlay`, `GuestOverlay`, `NewsOverlay`, `InboxOverlay` and so on), and the base class definition itself. A project-wide search for the old name should come back empty afterward.

Verification starts with a clean compile and no remaining occurrences of the old identifier. After that, I want a quick manual pass through the paths that touch these accessors. That means opening each table game from the main menu, including the branch where `CitiesOverlay` does not yet exist and gets created. It also means following a welcome-screen redirect, walking the back button through the `TopBarHUD` priority chain, and opening Design Home with its tutorial check. Together these confirm that instance lookup and creation still resolve to the same objects as before.